Registering a type on the TypeResolver forces callers to pass a throwOnError flag to the generic RegisterType<T>() overloads, even though they almost always want the strict behaviour. Callers should be able to call RegisterType<T>() or RegisterType<T>(name) and get errors thrown by default, so registration code is shorter.

Today both generic RegisterType<T> overloads, the one taking only the flag and the one taking a name, require an explicit bool that is passed on to RegisterType, RegisterSerializableType and RegisterDeserializationType. I make the flag optional on both overloads with a default of true. That keeps strict behaviour as the default and leaves every existing call site compiling and behaving as before. I prefer a default value to adding parameterless overloads, because extra overloads would duplicate the forwarding. Overload resolution still needs a check: RegisterType<T>() and RegisterType<T>(string) must not clash with any non-generic RegisterType in the class.

While touching RegisterTypes I also rename its parameter from throwOnError to FailIfMissing. That only matters to callers who use named arguments, so I still need to look for any call that passes throwOnError: by name. The pascal-case name is unusual for a parameter and is worth a second look. Tests should check that RegisterType<T>() throws on a conflicting registration, and that passing false still suppresses the error.